SMS reminders are scheduled from the appointment's local time, not UTC, so the stored UTC send time is wrong by the local offset and reminders go out early or late. Also, updating or deleting an SMS item with an id that is not in the caller's cabinet crashes with a null reference instead of reporting failure. Reminder send times should be true UTC, the configured delay before the appointment, and unknown ids should make update and delete return false cleanly.

When a new SMS item is inserted, the code looks up the practitioner's SmsConfiguration, defaults reminderHour to 24 and overrides it with ReminderDelay_hour when a configuration exists. It then sets SendAt_utc to Rdv minus that many hours. Rdv holds the appointment as entered, which is probably local time, so SendAt_utc is local time labelled as UTC. The fix is to convert Rdv to universal time before subtracting the delay. Converting after subtracting would be nearly the same, but converting first means the arithmetic happens on a true UTC value. ToUniversalTime depends on Rdv's Kind: a value already marked Utc is left alone, while Unspecified is treated as local. That is acceptable, but how callers fill Rdv probably still needs a look. The comment about the 24-hour default also needs rewording, because it describes a same-clock-time result that no longer holds once the offset applies.

In the update and delete paths, the item is fetched with FirstOrDefault, filtered by CabinetId and SmsItemId. When nothing matches, the next property assignment throws, and the existing comment on the update path even says so. Both methods already return a bool, so I add a null check that returns false right after the lookup and before anything is touched. That matches the existing contract better than throwing a specific exception. In delete, the check sits before IsDeleted and DateUpdated are set, so nothing is marked.

Tests should check three things. SendAt_utc should equal Rdv in UTC minus the configured delay, and minus 24 hours when there is no configuration. Update and delete with an id from another cabinet, or an id that does not exist, should return false without throwing. A valid id should behave as before.